The element round-trip test builds one instance of each concrete IFC element kind, writes it to a STEP file, reads it back and checks that the lines match. It never exercises element types, so a type whose predefined-type enum or name fails to serialise or parse goes unnoticed. The test should also round-trip a type of every concrete element-type kind.

Today the test fills `db` with one instance per concrete `IfcElement` subclass, records the expected class names, and asserts there are more than 70 of them. It then calls `WriteAndRead` and compares both the element class map and `Lines(db)` against `Lines(read)`. Because `Lines` compares every STEP line, anything else I put into `db` before writing is covered by that comparison for free. So I only need to populate types and need no new assertions about them beyond a count sanity check.

I want to find the types by reflection rather than list them by hand, so that new type classes are covered automatically. I'll take every non-abstract `IfcElementType` subclass and its constructors of the form (DatabaseIfc, string, some enum), then invoke each one with the class name as the name. For the enum I'll pass the last value, which is probably NOTDEFINED in most of these enums. Using a fixed choice keeps the output deterministic. Classes with no such constructor are simply skipped. To guard against the filter silently matching nothing, I'll assert there are more than 50 `IfcElementType` instances before writing.